When a 1.x save is loaded, the achievement progress stored in the old prefs key is moved into the new storage. The achievement does not pick up the moved value. The next save can then write back stale progress and wipe out what the player had earned. Migrated achievement values should show up at once and survive later saves.

The migration loop in JALVANEXAchievements copies each old pref value into the extra data through pext.SetValue(val). Nothing afterwards updates the achievements' in-memory state. GetCurrentVal() probably still reports whatever was loaded before the move, and a later save would then persist that stale number over the moved one. The simplest fix is to call RefreshAchievements() once the loop finishes. Calling it once at the end costs less than refreshing per key, and every achievement is resynced together. I still need to check that RefreshAchievements() reads from the same extra-data store that SetValue writes to.

In the existing StoreMenuTests old-save migration test, I'll seed Achievement_100Fish.DataString with 40 next to the old purchase flags, then Boot(). The test should assert that GetCurrentVal() and the extra-data value under that DataString are both 40. That covers the visible value and the stored value at once. The existing assertions on items and removed keys stay as they are.